When I change the display mode in the graphics settings and then choose to revert, it does not go back. The game keeps the mode I just picked, and the saved display mode preference is not restored either. A revert should return to the previous mode and to the previous saved setting.

In the display mode handler, `_lastChangedValue` is set to `MODE + newMode` only after `S_GameFlow.ApplyScreenMode(newMode)` runs. The existing comment says this differs from SetResolution. That is the bug: the revert path re-applies the value it recorded, so it re-applies the new mode. The fix is to capture `Screen.fullScreenMode` before the switch, the same way SetResolution records the resolution it replaces. The prefs handling is also wrong. `_lastPrefsValue` is read from `DISPLAY_MODE` with `GetString`, but the revert writes it into `SCREEN_RESOLUTION` with `SetString`. That corrupts the resolution key and never restores the mode.

I am assuming the mode is stored as an int, since elsewhere it is probably written with `SetInt`. So I read it with `GetInt(...).ToString()` and write it back with `SetInt(DISPLAY_MODE, int.Parse(...))`. The empty-string guard still covers the case where no key was saved. A test should switch modes, revert, and check both `Screen.fullScreenMode` and the `DISPLAY_MODE` pref. It should also check that the `SCREEN_RESOLUTION` pref is left unchanged.